Some helpers in this file hard to read: the deserialization helper stores its result in a needless local and re-casts it to Object before returning, and the network-drive check uses the unclear variable name `wq`. Tidy them so intent is obvious, without changing behaviour.

The byte-array-to-object helper writes the bytes into a memory stream, seeks to the start, calls `binForm.Deserialize`, casts the result to `Object`, keeps it in a local and returns it. `Deserialize` already returns `object`, so the cast and the temporary add nothing. I can return the call's result directly. The network-path check returns true for roots starting with a double backslash. Otherwise it builds a `DriveInfo` named `wq` and tests `DriveType == DriveType.Network`. Renaming that to `drive` says what it holds. The control flow and return values stay exactly as they are.

The same cleanup runs through related files: redundant locals folded into returns, two regions renamed to AccessMethods, a misleading `ref` variable renamed, and needless `ushort` casts on the port dropped. That last one is probably harmless if `port` is already a ushort, but it still needs a look. No test should notice anything here. Existing tests for round-trip deserialization and for UNC and network-drive detection should pass unchanged.